Clicking a day in the drop-down calendar of an InputDatePicker does nothing today. The value and text are not updated, the drop-down stays open, and ValueChanged is not raised. Picking a date with the mouse should set the value, close the drop-down and raise ValueChanged once.

In the style setup here, track bar parts already get their thumb images as BackImage so they take their size from the image. Calendar parts get no such image. PrevMonth, NextMonth, PrevYear, NextYear and DayToday probably end up with no size, so the header arrows and the today mark lay out wrongly. I will give these parts their images from _images through GetMonthButtonImage, GetYearButtonImage and GetDayCellImage, the same way the track bar thumbs are handled, rather than sizing them somewhere else.

Fixing the styles alone is probably not enough. The day cells sit in the calendar's rows, not among its children, so the hit test has to go through the rows or a click never finds a cell. The calendar also has to become the focused element of the drop-down view. ImageScaling currently calls StretchRows, and I will replace that with a call that sets the view's FocusedElement, so the drop-down's keys reach the calendar.

A test should open the picker on a shown form and click a day cell in the popup view. It should check that the drop-down closes, that Value and Text match the clicked date, and that ValueChanged fires exactly once.